Schema updaters and data readers call ElementIDs, Element, ModelingElementField and SupportedFields on calculation-options, domain, support, alternative and scenario managers, and each call first casts the manager to IModelingElementManager or ModelingElementManagerBase. These casts are noise and can fail at runtime without warning. The calls should be made directly on the manager references.

In this updater, CacheSwmmDefaultInfiltrationData and the later method that walks the IxsalioProductEngine options both take the result of GetCalcOptionsManager, cast it with "as IModelingElementManager", and call ElementIDs on it. An "as" cast yields null on a mismatch, so a wrong type would show up later as a null reference, away from the real cause. Other updaters follow the same pattern, with hard casts or "as" casts. In the manhole and outfall readers one cast is to the concrete ModelingElementManagerBase, just to reach SupportedFields. The casts are only needed because the manager types do not expose these members themselves. Once the manager interfaces declare them, which has to be checked across the other files, each call site can drop its cast.

I will not add helpers or extension methods. Calling the members directly keeps the code plain and lets the compiler check the types. Behaviour stays the same. The cached map still throws KeyNotFoundException for an ID that was never cached. A build is the main check. A test on the infiltration updater could still pin down that every IxsalioProductEngine options ID gets its cached value.